When data labels are set to resolve overlaps with the OutsideBasedOnEdge option, the chart behaves exactly as with OutsideBasedOnCenter. The edge-based mode should take effect, so that users who pick it get edge-based placement of overlapping labels instead of silently getting the center-based behavior.

In the overlap-handling branch, both OutsideBasedOnCenter and OutsideBasedOnEdge lead to the same call. It runs _LabelOverlapChecker._checkOverlap on _labelViews() with a hard-coded OutsideBasedOnCenter, then _drawOverlayViews. The comment even says both outside modes are checked with the center mode. So whatever the user sets, the edge option is thrown away before it reaches the checker. The fix is to pass the option's own value, cast from _ownerView._dataPointDataLabelOption().overlappingLabels, just as the branch condition already reads it.

I'd rather keep one shared branch than split it into two near-identical ones, because the draw step is the same. One thing still needs a look: _checkOverlap must really handle OutsideBasedOnEdge differently. If it only knows the center case, the checker itself needs work too. A test should set each outside mode and check that the label positions differ and match the chosen mode.